When an identification is flagged as approximate, its stored date disappears and shows as "Not recorded" in the history and "Date not recorded" in the compare dialog. As a result, two approximate identifications look identical. Approximate dates that are stored should show up, marked as approximate, everywhere identifications are displayed or compared.

Today FormatHistoryDate in the compare dialog and FormatDate in IdentificationHistoryControl let the approximate flag take priority over the date. They return "Date not recorded" or "Not recorded" whenever IdentificationDateIsApproximate is set, even if IdentificationDate holds a real value. The comment in the dialog admits the consequence: two approximate entries always produce the same Date text, so the dialog never bolds them as different. I want to keep the flag visible without discarding the date. Prefixing "~" to the usual yyyy-MM-dd format does that, and it keeps day-only comparison working unchanged. The "not recorded" text remains, but only for an approximate entry whose date is still default. A non-approximate entry with no date still shows "—".

Both formatters need the same rule so the history list and the compare dialog agree. The test constructs CompareIdentificationsForm with an approximate 1998-06-01 entry and a current entry. It asserts "~1998-06-01" in two places: the second column header and the "Date" row cell. Checking both shows that the header and the comparison rows probably go through the same formatter.